Topping up a WB advertising campaign's budget is not possible from the rest of the app. The deposit logic exists in the API client, but it is private, so nothing outside the client can call it. Users need to fund their campaigns from the advertising budget screen, and the background refresh has to read product cards. The API client should offer budget deposits and product-card reads as clear, callable operations.

Right now DepositPromotionBudgetAsync is private on the partial WbApiClient. Its doc comment already covers the hard part: any failure after the request may have reached the server becomes WbBudgetDepositUncertainException. The new budget service needs to call it, so I am making it public and renaming it DepositPromotionCampaignBudgetAsync. That pairs it with GetPromotionCampaignBudgetsAsync. The uncertain-deposit behaviour stays the same. The service lets that exception pass through, so callers do not blindly repeat a charge that may already have gone through. I am not adding a second wrapper around the private method; that would just duplicate the token and request handling.

GetProductCardsAsync is renamed GetSupplyProductsAsync, since it returns SupplyProductCard items. Its progress and cancellationToken parameters get defaults, which makes simple callers like the refresh service shorter. The inline cards/list URL moves to a ProductCardsUrl constant. I need to check that this constant is defined in another part of the partial class and points to the same path, and update any old callers of either name. This file's usings for Diagnostics, Balance, Advertising, Financial and Reputation are no longer used and can go. A test should check that the deposit still turns a post-send failure into WbBudgetDepositUncertainException, and that the product read still posts to the same endpoint.